Quest progress has two robustness problems. A step that is reached again while it is already active gets listed twice among the quest's visible nodes, so it shows twice in the objective list. A group node with an empty slot in its child list breaks quest loading, saving and load registration. Visible nodes should be listed once, and empty group slots should simply be ignored.

In the method that activates a node, a node that is already in _activeNodes returns early, but when p_addToVisible is set it is appended to _visibleNodes without checking whether it is already there. The comment even admits that this can list it twice. My fix is to guard that append with a contains check on _visibleNodes. Using a set would be a wider change, and the list probably keeps its order for display, so I keep the list. A test should start a quest with two start nodes, where the first also points to the second. Processing the first node must leave the second listed exactly once. Processing the second must then leave the visible list empty, which shows there is no stray duplicate left behind.

The three traversals, covering after-load, save and load-callback registration, push group.QuestNodes onto the work list, so a null child would be dereferenced on the next pass. I filter out nulls as the children are added, which needs System.Linq. GroupNode also has to skip nulls in Initialize, Enable, Disable and the all-done check. The save round-trip test should include a group that has a null slot.